The report-template table is still keyed by design-code names (EC2, EC2Austria, CEN) that do not match the design codes the rest of the project now uses. Each current code (ICC, EOTA, EOTAAUS, ETAD) should resolve to its template so reports render correctly.

Right now `m_templates` maps ICC to Template.ICC, EC2 to Template.EOTA, EC2Austria to Template.EOTAAUS and CEN to Template.CEN. Elsewhere the code now switches on EDesignCode.EOTA and EOTAAUS for AnchorProofEOTA, and on ETAD, DiBt, ETACN and ETAAUS for AnchorProofETAD. So the old keys are probably gone from the enum or no longer reach this table. I'm keeping the template file names exactly as they are and changing only the keys. EOTA goes to Template.EOTA, EOTAAUS goes to Template.EOTAAUS, and ETAD takes Template.CEN. ICC is already right and stays as it is.

One edge case remains. DiBt, ETACN and ETAAUS share the ETAD proof but still have no entry of their own here. I still need to check how the template lookup handles a missing key, and whether those codes should fall back to Template.CEN. I'll also search for other places that use EC2, EC2Austria or CEN. A test should check that each of the four codes resolves to its expected template name.